Three simulation faults make the game misreport events, and none of them has a test. If an insured shipment is refunded but its recorded incident began after it left, the refund step fails on the missing incident and the rest of that day's start is lost, including the week's goods. An order window that wraps past the week end gets a deadline a week too early. A shipment that reaches Desti after its deadline is counted as on time. A CEO intervention message appears in the inbox without the date it arrived. Each should behave correctly and be covered by a test.

In `GameSimulation`, the per-shipment pass checks arrival first. If a shipment's `Location` is `Desti`, it adds arrived TEU, marks the shipment completed, fires `onShipmentCompleted`, unregisters it and continues. Only shipments that have not arrived reach the deadline check. So a shipment that arrives on the morning after its deadline completes without `IsTooLate` being set and without its TEU being counted as late. The deadline itself is built as `new Date(shipment.Week, dayExpectedEnum)`. For an order available on Saturday and expected on Wednesday, that puts the deadline before the goods even exist.

I am moving the late check ahead of the arrival block, so a late arrival is marked late and then completed in the same pass. I am also shifting the deadline to the following week whenever `dayExpectedEnum` comes before `dayAvailableEnum`. An equal day stays in the same week. A window from Monday to Monday is therefore due that same evening, which I take to be the intent for orders that start and end on one day. I considered storing a computed deadline on the shipment. Adding one week in the comparison is smaller, and it keeps the existing rule that a deadline falls in the evening and is late only when strictly passed.

In the insurance path, `SimEvent_InsuranceTriggered` already receives `shipment.LastIncident`. The status-update lookup, however, dereferences `LastIncident.Incident`. When the incident started after the shipment departed, `LastIncident` is probably null, and this throws partway through the day start. That is why the week's later spawns vanish. I will pass null through to `GetUpdateFromProviderForIncident` in that case. That method still needs a look to confirm it tolerates a null incident. The event delegate still receives the null incident, which the test records.

For the CEO intervention, the new `CEOMessageState` goes to `onCEOMessageAvailable` without ever being marked as retrieved. The inbox probably derives its date label from the retrieval week and day, so the message shows no date. Calling `MarkAsRetrieved` with the current clock week and day fixes this at the point the message is created.

The tests need scenarios the shipped data file does not contain. I will load `ScenarioCollection.json`, apply a change to it, and pass it back through the importer's private `ReadCollectionFromString` by reflection, so validation and the check report run as they do for real data. The result is appended to `ScenarioImporter.scenarios` and the desk is loaded on it. Reflection is fragile, but it avoids duplicating the importer's validation.

The first test makes the high priority goods available on Wednesday, turns on insurance and a blockade, and sends the goods on Sunday. It then asserts exactly one refund, with a null incident, and that week 2 still spawns both products in order. The second test uses a Saturday-to-Wednesday window and a Sunday-due low priority order, with a week-3 blockade at North on `NorthToDesti`. It asserts the completion sequence, with only `LowPriority 3` late, and that high priority reliability stays at 1.0. The third test restricts North Rail to `PortToNorth` so the CEO has to step in, then checks that the "I stepped in" message's date reads the localized previous-week label at round end. Both day loops are capped at 40 days so that a hang cannot stall the suite.